The admin group DTOs hard-code their validation limits as literals: 255 and 1 for the group name, 1000000 for the description. Other group DTOs repeat the same numbers. Whenever a limit changes, every copy must be found and edited by hand, and the copies can drift apart. The limits should be defined once in the data model and referenced from each DTO, so they stay in agreement.

Today the Name property on this admin group DTO carries Required, TrimString and StringLength(255, MinimumLength = 1). Description carries TrimString and StringLength(1000000). The same literals appear in the update DTO, in GroupDto and in GroupDetailsBaseDto. Tasks, resources and network diagrams repeat 255/1 as well. Nothing ties these numbers to the storage limits, so they can silently diverge. I want one named source per entity.

Attribute arguments must be compile-time constants, so I'll use a static class of const ints rather than configuration. I'll place it under MiroTro.Data.Model.Common.Groups, next to the model, and add the using here. The values must stay at 255, 1 and 1000000 so validation behaviour does not change. The other group, task, resource and diagram DTOs need the same treatment with their own constants. A test should check that names of lengths 1 and 255 pass, lengths 0 and 256 fail, and that a description over 1000000 characters fails.